The server status column on the dashboard now shows the service's raw availability values ("Available" or "Unavailable") where users expect ONLINE or OFFLINE. Operators read this column at a glance, so it should show ONLINE and OFFLINE again. Other values, and servers with no status, should behave as before. Separately, the NewAlerts hub call made right after joining the machine group should reach the hub with one null argument.

The refresh loop takes each server's status string from `UpdateServerStatus` and writes it into the row, skipping the row when the value is null. The service now words availability through `ServerAvailability.Available` and `Unavailable`. So the dashboard passes those names straight through. I translate them to "ONLINE" and "OFFLINE" in this loop, before the null check, and compare against the enum's `ToString()` rather than hard-coded literals so the mapping follows the enum. Any other value, null included, passes through unchanged, so a null status still leaves the row alone. One thing needs a look: the status-image code elsewhere matches `m_serverStatus` against the Available and Unavailable names. If that field is fed from this row, translating here could stop the arrows from updating. A test should pin down all four cases: Available, Unavailable, an unknown string, and null.

`m_alertHubProxy.Invoke("NewAlerts", null)` binds the bare null to the params array itself, so the call throws an ArgumentNullException and nothing reaches the hub. Casting it to `(byte[])null` makes it a single argument whose value is null, which matches the comment above the call.